When saving throws partway through, for example because an entity's data cannot be serialized, the save file stays open and locked. Later saves or loads of that path can then fail. Saving should always release the file, whether it succeeds or fails.

Both save methods create the file with File.Create(datapath), pass the stream to BinaryFormatter.Serialize, and then call filestream.Close(). The Close call only runs if Serialize returns normally. If serialization throws on a bad entry, the exception skips Close. The handle then stays open until the finalizer eventually runs, and the next attempt to create or open the same path can hit a sharing violation.

I'll declare the stream with a using declaration so it is disposed when the method exits, including when an exception is thrown. I prefer this to a try/finally or a using block because it is a one-word change per method and keeps the body flat. The load side is getting the same treatment, so the style stays consistent. It does depend on C# 8, so I still need to check the project's language version. The explicit Close() can stay: disposing a stream that is already closed does nothing. The only effect is that the stream is disposed again after the "Saving completed" log, which doesn't matter.

A test should make serialization throw on purpose, catch the exception, and then confirm that the file at datapath can be opened again or deleted.